The print-preview and printing proxies don't agree on how to name the Windows-printer member of `PrinterTypeEnum`. Different call sites use `WindowsPrinter`, `Win`, `WindowsSpooler`, `WPrinter`, `WINDOWS` and `WindowsPrint`. The enum now has a single Windows value, `WIN`, so these sites need to refer to that one name. Then the code builds again and Windows-printer checks behave the same everywhere.

In this print-preview proxy, three methods guard on the printer type before doing anything. The first takes an image path, the second is `PrintImage(Image, PrintImageParam)`, and the third uses the object's margins. Each one returns early unless `_InitParam` is non-null, its `PrinterType` equals `PrinterTypeEnum.WindowsPrinter`, a `PrinterName` is set, and (for the image methods) the image or path is present. Other proxies compare against the same Windows concept under other member names. The enum is being settled on `WIN`, so `WindowsPrinter` probably no longer resolves, and these guards have to switch to it.

I'm only swapping the enum member. I'm not adding aliases or touching the surrounding null and empty checks, so the early-return behaviour stays as it is. Adding `[Obsolete]` synonyms would keep the naming mess alive. The sibling files with `Win`, `WindowsSpooler`, `WPrinter`, `WINDOWS` and `WindowsPrint`, including the `LocalMode.BizCom` case labels, get the same rename. The remaining files still need a search for any leftover old names, including anything that serialises or parses the enum by name, since a stored string like "WindowsPrinter" would no longer map. A test should confirm that a `WIN` config with a printer name and an image gets queued, and that a non-Windows type or an empty name is ignored.